The surface reconstruction produces wrong results in three places. Triangle hashes are built with the wrong index for the current point. The edge-length limit rejects triangles incorrectly because it compares squared distances against a plain length. When a collapsing loop is dropped, the shared ordered point list can be corrupted if several threads change it at once. Triangles should be keyed and filtered correctly, and the reconstruction should stay stable when run in parallel.

When the triangle hash is sanitised, the three vertex indices are sorted into min/mid/max order. The current point's index, pidx, is taken from unusedPoints. That looks like a counter, not this point's own index. The resulting hash then doesn't identify the triangle, and duplicates may slip through or valid triangles may clash. I'll use point.idx, cast to int to match the neighbours' int indices, so all three come from the same index space. The refusal check for candidate triangles compares SquareDistanceToPoint against maxEdgeLength. Unless maxEdgeLength is stored squared, this shrinks the effective limit to its square root when the limit is above 1 and loosens it when below 1. The name and the comment ("an edge is longer than the limit") both suggest a plain length, so I'll switch all three comparisons to DistanceToPoint instead of squaring the limit. I should check other uses of maxEdgeLength to make sure none assume squared units.

Where point.next == point.prev, both points leave finalSurface.pointsInOrder. The other accesses to that list are probably done from worker threads, so the two Remove calls go under a lock on the list as one unit. I still need to confirm every other writer to the list takes the same lock. Tests should pin down that hashes for the same triangle match whatever the vertex order, that an edge just under the length limit is accepted and one just over is refused, and that parallel runs end with a consistent point list.